Hub commands such as ENPP throw an OverflowException from the constructor when given a numeric id above 65535, when they should just be rejected as invalid. Their usage error strings also carry broken entities like "&ltPipe Name&gt" with no semicolons. Out-of-range ids should give the normal failure reply, and that reply should have well-formed entities.

Right now DecodeCmd takes the regex "Id" group and passes it to Convert.ToUInt16. The code's own comment admits that digits above 65535 throw OverflowException inside the constructor. So instead of producing the ErrorString that CreateReply returns when IsValid() is false, the command fails with an exception. I'll use ushort.TryParse into m_nId and return false when it fails, leaving bSet unset. The other pipe and port commands carry the same Convert.ToUInt16 pattern, so I'm changing them all together. Where a command has its own m_isValid handling, it also clears that flag.

The same usage text "NM&ltPipe Name&gt|ID&ltPipe Id&gt" is missing the semicolons after &lt and &gt. I'm fixing it to use proper &lt; and &gt; here and in the sibling commands. A test should feed an id of 65536 and confirm that no exception is thrown and that the reply is the corrected ErrorString. It should also check that 65535 still parses as before.